The Form 58 Schedule K-1 screen has no regression tests for two behaviours that are easy to break. First, using the scratch pad on the nonprofit private college credit field must store the total on that credit and leave the high school credit at zero. Second, with two partners on one return, each with an override on the state payer field, undoing the override while viewing the second partner must remove only that partner's override and keep the first's. Both are per-field and per-record mistakes that would silently corrupt a return, so I want tests that catch them.

The test class already has a helper that opens a screen in a main form, plus Click, Find and Stored helpers. It also has WhenShown, which starts a 100 ms timer, looks through Application.OpenForms for a form whose Name equals a given string, stops the timer and hands that form to a callback. That setup lets a test answer a modal dialog that a menu item or button opens. The dialogs I need to drive here are the scratch pad, the override entry form and a yes/no confirmation. I can't be sure each of those sets its Name property to the string I'd naturally use, which is probably the class name. If Name is empty or different, the timer never finds the form, the modal never closes, and the test hangs.

So I am widening the match in WhenShown so a form also counts when its type name equals the given string. I'm not renaming forms or adding a second helper, because changing production form names just for tests is intrusive, and a parallel helper would duplicate the timer logic. The one condition now accepts either the designer name or the class name. Existing callers keep working because the Name comparison is still checked first. The only risk is an unrelated open form whose type name happens to equal a requested Name, which is unlikely for strings like "frmSTNDOverride".

The first test opens MelmeDex.MelmeDexSchK1 on a fresh ND58SAMPLE return and adds a K-1. It fills in the ID number, name and entity type "I", ticks the Part 3 indicator, and makes txtNdK1ColgTaxCdt the active control. Then it fires the scratchPadToolStripMenuItem from the screen's context menu. The callback adds one grid row ("NDSU", "1500") and clicks cmdSave. I assert directly against nd_pship_sch_k1 that the row holds 1500 for nd_k1_colg_tax_cdt and 0 for nd_k1_high_schl_cdt. Checking both columns in one formatted string is the point of the test: a scratch pad that writes to the wrong neighbouring credit would still leave a 1500 somewhere, and only the pair catches it.

The second test builds one return with two partners. For each name it reopens the screen, adds a K-1 with a distinct ID built from the name length, and uses type "P". It then clicks the button embedded in txtNdK1StPayr, which opens the override form, where the callback enters 64000 and saves. It disposes the previous main form before reopening so that only one screen instance is live at a time. After the loop the screen shows the second partner. I focus txtNdK1StPayr, arrange for the confirmation dialog's cmdWarningYes to be clicked, and fire undoOverrideScreenToolStripMenuItem.

The expectation is that nd_override keeps exactly one row, whose parent_id is "1001", which is probably the first partner's K-1 record. A second id remaining, or none at all, would mean the undo either matched the wrong record or cleared overrides for the whole screen instead of just the partner shown. Asserting the full sequence rather than a count pins down which override survived.

Edge cases I'm aware of: the WhenShown timer has to be registered before the action that opens the modal, which both tests do. Each main form is disposed at the end so later tests start clean. Nothing outside this test class needs to change for these tests.